Several event handlers and helpers in the main form of the FldMacroCS tool use throwaway local variables that are assigned once and read once: the executing assembly while reading version numbers, the standard macro folder path, the install folder, the macro definition path in a confirmation message, and the chosen file name when saving. They add noise and make these short methods harder to scan. I want them tidied so each value is used directly where it is needed, with no change in behaviour: same version numbers, paths, dialog text and save result.

Each of these spots follows the same pattern. The constructor takes `Assembly.GetExecutingAssembly()` into a variable only to call `GetName()` on it. `GetStdMacroFolderPath` builds the MyDocuments path plus `\FolderMacros` into `pathName` and returns it. `meOpenInsFolder_Click` stores `System.Windows.Forms.Application.StartupPath` before passing it to `RunProgTool`. `meEditUserMacro_Click` copies `m_CsFun01.FolderMacroPathName` into `details` just to format the confirmation message. The save routine copies `Dlg.FileName` into `str1` just before the try block and uses it once in `File.WriteAllBytes`. None of these locals carries meaning beyond its one use, so I will fold each expression straight into the place where it is consumed.

I am choosing plain inlining, not helper methods or new fields, because each value is used exactly once and a helper would add indirection without removing any repetition. `myAssemblyName` stays as a local, because the constructor reads its `Version` several times for `m_VersionNum`. Calling `GetExecutingAssembly` once instead of holding its result changes nothing.

Two details need care. First, for the install folder I want to write `Application.StartupPath` without the full namespace. That only works if `Application` resolves to the Windows Forms type in this file. The unqualified use of `MessageBoxButtons` suggests a using directive for System.Windows.Forms is already present, but I still need to confirm that no other `Application` type is in scope and makes the name ambiguous. Second, reading `Dlg.FileName` moves inside the try block. A failure there would now be caught and set `retV` to 1, but I don't expect a simple property read on the dialog to throw, so in practice nothing changes. The shift-jis encoding, the fallback behaviour and the rule that cancelling still returns 0 all stay as they are.

Nothing else in the file has to change, and no signatures move. A check should confirm that `m_VersionNum` still holds major, minor and build from the assembly. It should confirm that `GetStdMacroFolderPath` still returns MyDocuments with `\FolderMacros` appended, and that the edit confirmation still shows the macro definition path in the same wording. It should confirm that saving writes the encoded buffer to the chosen file, that a write failure gives 1, and that cancelling gives 0.